Some JSON-reading code, such as the component loop in the MultiMC import, uses one-letter out variables like u, v and n for property lookups. That makes the parsing hard to read and review. The variables should get descriptive names, with no change in behaviour.

In MultiMcImport, the loop over the "components" array reads "uid" and "version" with TryGetProperty into out variables named u and v. It falls back to an empty string when a property is missing or GetString returns null. The names say nothing about which property they hold. The same file then uses a local called value, and the switch on uid sits right beside them, so v next to value is easy to misread. I want to rename them uidElement and versionElement. That matches the idElement style that ModDependencies already uses, and I'm renaming n and v there to nameElement and versionElement in the same pass.

This is only a rename. The ternaries, the ?? "" fallbacks and the switch cases stay as they are. Each new name is scoped to the enclosing loop body, not just to its own TryGetProperty expression. So I need to check that no other local in the enclosing scope is already called uidElement or versionElement, or the compiler will reject it. No new test is needed. Existing import tests, if any, should keep passing, and a component missing "version" should still give an empty value.